The police chase handler keeps the bike's previous speed in a field called `temp`. The name says nothing about what it holds, so the acceleration check that decides whether the chase slider fills is hard to read. The field should get a descriptive name, with no change in chase behaviour. This fits a wider cleanup of vague names across the game scripts.

In `PoliceChaseHandler`, the private float `temp` is written inside a delayed coroutine, after `WaitForSeconds(_delay)`, with the bike's current speed. A comment there says it stores the speed for the acceleration check. `StartPoliceChase` then compares `bikeScript.speed > temp || speed >= 80f` and, while the slider is below 1, raises the slider by `Time.deltaTime * 0.05f`. So `temp` really holds the last sampled speed, and I'll rename it `lastSpeed`. I could have added a comment instead, but the name is used in two places, and a clear identifier documents both sites at once.

This is a pure rename. The field is private, so nothing outside the class should reference it. It is also not serialized (no `[SerializeField]`, not public), which means no scene or prefab data depends on its name. I need to update the declaration, the comparison in the chase check, and the assignment in the coroutine. Timing, the 80 threshold and the re-arming logic all stay as they are. No new test is needed beyond confirming that the project compiles and the chase slider still fills when the bike speeds up or holds 80 or more.